The main file of the StandardAIPlayer partial class carries a number of using directives it no longer needs. They add clutter, hide which namespaces this part of the AI player really depends on, and may trigger unused-using warnings. The file should import only the namespaces it actually uses.

This part of StandardAIPlayer imports a long list of namespaces. Judging by its current contents, several of them are probably leftovers from code that now lives in other partial files or elsewhere: cevent, the standard cmd and region namespaces, common.command, game.comm, game.comp, game.error and common.runtime. Because the class is partial, a using directive applies only to its own file. So any other partial file that relies on these namespaces must declare them itself. I still need to check that each of those files has its own directives before I drop these.

I'll remove only the directives whose types no longer appear in this file and keep the rest, including player, common, defs, mass, unit, def, map, order, proc and game.unit. Extension methods are the main risk. A namespace can look unused yet supply an extension method, so the compiler will be the real test. Nothing should change at runtime. A clean build with no new errors, and ideally no unused-using warnings for this file, is enough to confirm it.